In the MitaLio device view, the address function tree has title, text and prefix/suffix nodes, but selecting them opens no settings page. Users therefore cannot edit the scan mail subjects, the body texts or the dial prefix/suffix pairs from the device view. These nodes should open working editors, and their edits should be written to the device and read back like the other address settings.

The view has two Select Case blocks. One decides which FunctionTreeNodeType values it handles, and the other builds the MDI child for each. Today both stop at AddressRootType, AddressSpeedDialType, AddressGroupType and AddressProgramType. AddressTitleType, AddressTextType and AddressPrefixSuffixType fall through, so the first block returns False and the factory returns Nothing. The shared MfpTitleSetting, MfpTextSetting and MfpPrefixSuffixSetting forms already exist under MdiChild.AddressSetting. This plug-in is now being compiled into them under MITALIOPLUGIN with V4.0.1 data. So I only need to add the three types to the "handled" list and add a matching Case for each, constructing the form with (info, device, m_ParameterInfo) as the other pages do.

Both blocks have to change together. If a type is added to only one, the node either claims to be handled and then gets Nothing, or never reaches the factory. Building the shared forms for this plug-in also needs the enum names they use, such as EEditFlag.NotRegistered and Deleted, and a setListViewItemStatus helper to exist. That is being handled in those form files. Tests should open each page through its tree node and check the form name. They should edit an entry, including the free second entry for text and prefix/suffix, write it, reopen the device and confirm the value is read back.